When a payment is booked against an invoice, a payment that equals the open amount in cents can still be marked as partial ("**") or treated as an overpayment. The open amount carries floating-point residue. Payments that match to the cent should count as fully paid.

Today the booking loop reads the open amount with FakturenBetragLesenOffen(intTransferNummer) and compares it directly against dblAmt. The comment says only exact equality of the doubles counts as fully paid. The open amount is probably derived from sums and differences of doubles, so it can end up a hair above or below the cent value. A payment of exactly that many francs and cents then fails the equality test. It gets either the partial "**" marker or goes into the dblAmt > dblBetragOffen branch as an overpayment. Rounding the open amount to two decimals right where it is read fixes every later comparison at once, including the dblBetragOffen <= 0 check, which a tiny positive residue would otherwise dodge.

I round the open amount rather than adding an epsilon to each comparison. The rounded value is what the user sees, and one Round keeps all branches consistent. dblAmt is probably already entered in cents, but that needs a look. A test should book a payment equal to an open amount that carries float noise and assert that it is marked fully paid, with no "**".